Group settings (caption, fixed flag, open-at-startup with folder, file or autosave target, file paths, per-group filter) need to be written to a group XML file and read back unchanged, including non-ASCII captions. A missing file should mean "no groups yet". A later save that adds a group should not drop the existing ones. Without a reliable round trip, users lose their group setup between sessions.

The loader returns null when the file is missing, unreadable or has no Group elements. Otherwise it builds one GroupOption per Group node. A blank caption becomes "untitled", StartupType defaults to STARTUP_FOLDER, and a Filter child element is optional, with MetaRefresh and UseTarget defaulting to true. Download is parsed as an unsigned value. That gives several places where a write/read mismatch could hide: attribute names, bool and integer formatting, the nested Filter element, and text encoding for a caption like "仕事".

I want a test next to the existing ones that writes to a random file in the temp directory and always deletes it in a finally block. It should first check that loading before any save returns null. Then it saves one fully populated group, saves a default GroupOption with the flag set to true, and expects two groups back. That flag probably means "append", and the test should pin down that behaviour. It should check the caption, the Fixed, OpenStartup and AlwaysLock flags, STARTUP_FILE, FilePath, and Download as 0x10u. The default group has a null caption, so it should come back as "untitled".